The Helldiver survivor's setup code is hard to follow. Several locals in the kit-body and companion-AI setup have names that don't say what they hold. The skill driver that goes after a priority target is called "enemy", for example. Worse, the companion AI's aim damping is set from a value whose name ties it to proc tuning, so changing that unrelated number quietly changes how smoothly the AI turns to aim.

I want the aim smoothing set explicitly and independently, and the locals named for what they are. The goal is that later tuning can't have hidden side effects and the code reads clearly. Nothing else should change.

In KitBody I clone the body prefab, then set the name token and portrait through a local called `brc`. If a skin is passed in, I find the ModelSkinController through a local called `msc` and replace its skins array with that one skin. Neither abbreviation is obvious at a glance. `brc` doesn't even match the CharacterBody type it holds. I'll rename them to `body` and `skinController`. The null checks, the token prefix and the single-skin array stay exactly as they are.

The real concern is in the master prefab setup. `ai.aimVectorDampTime` is assigned `procScalar`. The name says it's a proc-related scalar, not a smoothing time. The surrounding BaseAI settings are plain literals: max aim speed 360, full vision, never retaliating against friendlies. So this one line reuses a value meant for something else. If anyone retunes `procScalar`, the companion's aim damping moves with it and nobody would think to check. I'll set the damp time to an explicit 0.1. I'll keep it inline next to the other BaseAI literals rather than pull out a new named constant, because every neighbouring setting is written that way and a separate constant for one field would be inconsistent. Before I commit to 0.1, I need to confirm what `procScalar` currently evaluates to. If it isn't close, the AI's aim feel will change, and I should check that in game. I also need to check whether `procScalar` has any remaining uses once this line stops referencing it.

The driver named `enemy` is the PriorityTarget skill driver. It uses the primary slot, requires the skill to be ready, has range 0 to `engageRange`, and needs line of sight both to select and to activate plus aim confirmation. It moves toward a custom target while strafing at 0.4 input scale, aims at the move target, taps continuously, and starts disabled. Calling it `enemy` suggests it targets whatever enemy the AI picked, when it actually chases a custom move target that another component switches on. I'll rename it `priorityTarget` to match its customName. Every property assignment stays identical. Driver order on the master matters for selection, so I won't reorder anything.

The same kind of cleanup is happening elsewhere in the mod: vague locals like `lid`, `plate` and `model2`, and the misspelled `AddUtiitySkills`. This file should follow the same convention. Because these are locals, nothing outside the methods depends on the names. The comments around the drivers still describe the behaviour accurately and need no edits.

A test should check that the master prefab's BaseAI has an aim damp time of 0.1, independent of `procScalar`. It should also check that the driver with customName "PriorityTarget" exists, is disabled at start, and keeps its range, line-of-sight and movement settings. Finally, it should check that a kit body built with a skin gets the prefixed name token, the given portrait, and a skin controller holding only that skin.